The contract page has two handlers named IsVisible_Toggled for the visibility switch, with different argument types. It is unclear which one the switch actually runs. The older one also looks like it sends the stored visibility rather than the switch's new value. Toggling visibility should go through one handler that saves exactly what the user chose.

Right now the view has two overloads of IsVisible_Toggled. The first takes ToggledEventArgs and starts with a comment about returning when the switch already matches the stored state, which covers the echo. The second, further down, takes plain EventArgs. It returns early when ViewModel.IsVisible equals ElData.IsVisible, then calls SetContractVisibility with ElData.IsVisible and sets Hidden from !ViewModel.IsVisible. That mixes the stored state with the switch state, so it probably sends the old value. Which overload a XAML Toggled binding resolves to is also unclear. I'm deleting the older copy and keeping the commented handler as the only one.

I'm changing the surviving handler's parameter to EventArgs. The Toggled event's handler type should still accept it through delegate parameter contravariance, so the XAML attachment needs no edits, though I should confirm the binding still resolves. The handler already ignores its args and reads from the view model. The old catch block reverted the switch and showed an alert only when the session has auth. I need to check that the kept body still does both.

A test should cover three cases. One toggle makes one service call with the new value. A failed call puts the switch back. The echo after a revert makes no second call.